In AddPrintProduct, the local holding the hashtable key is called PressCode, but it actually holds the product code joined to the paper adjust. The misleading name makes the duplicate-key logic harder to follow. It should be renamed to describe what it holds, with no change in behaviour.

AddPrintProduct builds its key from print.CodigoProducto, an underscore, and ajuste.PaperAdjust. It stores that string in a local named PressCode. It then checks m_hashtable.ContainsKey on it. On a duplicate it hands off to ModPrintProduct and returns that result. Otherwise it adds the new PrintProduct under the key and returns copias. The name PressCode suggests a printer or press code, but the value is just the composite hashtable key. A reader can easily assume it means something else. I'll rename it to key, since that is all it is. I'll leave the key format alone, because other code probably depends on the "A_X" shape when it looks entries up.

This is part of a broader naming cleanup. Nearby code is fixing misspellings like m_srtEliminar and placeholder names like temp_ handlers and pInternArray. The local is used only inside this method, so nothing outside it needs to change. There is no behavioural edge case to cover. A test could still pin down the current contract. Adding the same product twice with the same adjust should not create a second entry, and the second call should return whatever ModPrintProduct returns. A different adjust should produce a separate entry.